The stress-factor node for activities is created from an activity risk factor, but that factor is handed over as a generic risk factor. The node should receive it as an activity risk factor, so it matches how activity nodes are meant to be built and keeps that specific type.

CreateInstance builds a CFattoreRischioAttivita with the code "MIVATIX_ATT", NOME_FATTORE and the salute category. It then casts that object up to CFattoreRischio before passing it to the CDvrAttivitaFattoreRischioStress constructor. The cast only hides the real type. The constructor is probably being narrowed in the related files to take the activity factor type. If so, the upcast would either fail to compile or pick a base-typed overload and lose the activity-specific path. I could keep a base-typed overload around just to absorb the cast, but that keeps an ambiguity nobody needs. Dropping the cast and passing fattore_stress as it is seems cleaner.

The rest of the method stays the same. It sets RischiAssenti to true, writes the Descrizione text on Fattore, and adds the node to nodoFattoriRischio. Setting Descrizione through Fattore should still work, but if Fattore's declared type changes I still need to check it. Other callers of the constructor that pass a plain CFattoreRischio need a look too. A test should check that the created node's Fattore is the same CFattoreRischioAttivita instance. It should also check that RischiAssenti is true and that the node ends up in nodoFattoriRischio.